When the parameter database window is opened from the results window, for example to store a fitted parameter set, its grid shows no rows under Mono. The data is loaded from the SQLite database but never appears. The grid should show the stored parameter sets on every platform.

At present the load routine assigns myBindingSource to ParamDataGrid.DataSource right after creating the SQLite connection. At that point the binding source has no DataSource yet. Only later, after the query fills myData and the ListView is styled, does it set myBindingSource.DataSource = myData. On .NET the grid apparently picks up the schema change. Under Mono it probably keeps the empty, column-less view it built when it was first bound, so the grid stays blank.

The smallest fix is to bind the grid only after the binding source holds the table, right after myBindingSource.DataSource = myData and before the Owner Is m_Result branch makes the grid visible. Calling ResetBindings or rebinding afterwards would also work, but binding once in the right order is simpler. I'll add a short comment so the order isn't "tidied" back. A test should open the database window from Result after a fit and assert that the grid has the stored rows.